Three problems in the gold-target path editor. After I delete a point, the selection index moves to the previous point, but the selected object still refers to the deleted one. Adding a point to the left of point 1 puts it at the front of the path instead of in slot 1. Clicking an object that is not a point of this path throws an index error before the edit panel can be hidden. I want deletion to leave a consistent selection, left-adds to land in the right slot, and non-point clicks to simply hide the panel.

When a point is removed, `SelectIndex` steps back to the previous point, clamped at 0. `SelectTrack` is not touched, so it still holds the removed point's object. Anything that later reads `SelectTrack` works on the wrong object. I want to reassign it from `lis_TrackPoint[SelectIndex].ObjTrack` right after the index is clamped, so the index and the object agree again. I still need to check whether removing the last remaining point is prevented somewhere else, because that lookup assumes the list is not empty.

In `CreateTrackPoint`, the test `SelectIndex + index <= 0` sends a left add on point 1 (a sum of 0) to the front. That contradicts the rule in the comment, where a left add takes the selected slot. Only a negative sum, meaning a left add on point 0, should insert at the front. Tightening the test to `< 0` lets the sum-0 case probably fall through to the general insert path. A test should check that a left add on point 1 lands at index 1 and a left add on point 0 lands at index 0.

In the select handler, `FindIndex` returns -1 for a foreign object. `lis_TrackPoint[SelectIndex]` then throws before `SetActive(SelectIndex>=0)` runs. I could reset the index to 0, but the intent is clearly to hide the panel, so I will guard only the stop-time refill on `SelectIndex >= 0` and fix the comment. The other path editor classes share this code and need the same three edits.